AddRange on our observable collection copies the incoming items twice: once to iterate, and again when raising the collection-changed event. For large ranges this wastes memory and time. The notification should reuse the single snapshot that was inserted, so the event reports exactly the items added.

Right now AddRange overwrites its own items parameter with a new List<T> built from the caller's sequence, inserts each element via Items.Insert(Count, item), and raises PropertyChanged for "Count" and "Item[]". It then wraps items in yet another new List<T> for the NotifyCollectionChangedEventArgs. That second list is a redundant full copy of a list we already own. Reassigning the parameter also hides the fact that it has become a concrete list, which is probably why the extra copy crept in.

I'll hold the snapshot in a local List<T> named added, iterate over it, and pass that same instance as the changed items with the starting index. Snapshotting once still protects against lazy or mutable sources being enumerated twice. The snapshot is never modified after insertion, so handing it to event subscribers is fine. A test should check that the event's NewItems match the inserted items in order and that NewStartingIndex equals the old Count. It should also check that a lazily evaluated source is enumerated only once.